This class has a private helper called `Effect` that loads a shader by name, while the class also works with XNA's `Effect` type. Every property here returns an `Effect` and calls `Effect(...)`, so a reader cannot tell the type from the method at a glance, and `FindBy(graphicsDevice).Effect(name)` looks like a type or property access rather than a load. I want the helper to have a name that says what it does and no longer collides with the type. What the public properties and `GetEffect` return must not change.

Right now the private method `Effect(string name)` returns `Content.Load<Effect>("Effects\\" + name)`, using a `ContentManager` rooted at "GraphiXNAContent". Each public property (`AverageBlur`, `ContrastAdjust`, `Embossed`, and so on through `Pixelate`) is a one-line getter that passes its own asset name to that helper. The static `GetEffect` finds the instance for a graphics device through `FindBy`, calls the same helper, and returns either the shared effect or `effect.Clone(graphicsDevice)` when `clone` is set.

The problem is naming, not behaviour. A member named exactly like a type it returns makes every line here read as `Effect ... Effect(...)`. That is easy to misread, and it is fragile if someone later adds a member or a using that changes how `Effect` resolves in this class. I also can't be sure every tool or analyzer treats the overlap cleanly.

I'll rename the method to a verb that describes it, since it loads through the content manager. The other option the code suggests is to fully qualify the XNA type wherever it appears. That would touch every property signature and still leave a method called `Effect`, so I'm not taking it. Because the helper is private, the only callers are the property getters and `GetEffect` in this class, and all of them change together. It is still worth a quick search for anything that refers to the member by string, though I doubt anything does.

Behaviour should stay the same. The asset path prefix, the content root, and the caching that `Content.Load` gives are all unchanged, so the properties still hand back the shared loaded instance, and the clone branch in `GetEffect` is untouched. A test should check a few things. Each property still resolves its named asset. `GetEffect` with `clone` false returns the same instance as the matching property. With `clone` true it returns a distinct object. Beyond that, the build succeeding is the main check.